The mechanized inspection line equipment (Beissbarth and the others) reads and writes its INI files in the Windows ANSI code page, not UTF-8. Accented text such as "CITROËN", "João" or "Data Fabricação" must come through intact in both directions. Today the tests never check this: an encoding regression that garbles names, models or key names would go unnoticed until it reached a real inspection line. I want the test suite to lock in correct Windows-1252 handling when importing and when exporting, including key lookups that differ only in letter case on accented letters.

The existing export test writes a file and reads values back through `IniFile.IniReadValue`. That only proves the writer and reader agree with each other. If both drifted to UTF-8, or both to some other encoding, every assertion would still pass while the file on disk stopped matching what the equipment expects. I need at least one assertion that reads the raw file with `Encoding.GetEncoding(1252)` and finds the literal line "Data Fabricação=01/01/2015". That pins the on-disk bytes rather than the round trip.

While I'm in that test, I'll change the owner-address lookup to use the key "ENDEREÇO" against the lower-cased section "dados do proprietario". Matching "Endereço" exactly never exercised case-folding of a non-ASCII letter. Uppercasing "ç" to "Ç" does, which probably matters because the scenario runs under pt-BR through `Cenario`. I'll leave the other assertions as they are.

The import side has no coverage at all for this. I'll add a Beissbarth test that writes a small INI with an [Input] section in code page 1252. It will contain "RegisterNr=ABC-1234", a Model with Ë and É, and an Operator "João". Then it imports through `FabricaIntegracao.CriaIntegracaoLinhaMecanizada(...).Importar("")` and asserts that `MarcaModelo` and `Inspetor` come back exactly. Mixing characters that are single bytes in 1252 but invalid as UTF-8 makes a wrong decoder visible straight away, rather than silently matching plain ASCII. The file needs `using System.Text`. One thing still needs a look: whether code page 1252 is available to `Encoding.GetEncoding` in this test runtime. On .NET Core that requires the code-pages provider to be registered somewhere, possibly in the production code or in `Cenario`. If it isn't, the new tests will fail before they reach the behaviour under test.